The guide mode's car-spawning code stores the instantiated player car in a vague local called `g1`. It also applies a redundant `as GameObject` cast to the result of instantiating a GameObject prefab. This makes the setup harder to read and inconsistent with the naming cleanup under way elsewhere. The behaviour should stay exactly the same.

In GC_Guide's setup, I instantiate the prefab for `CarManager.Instance.currentCar.id` at the current level's player spawn point. I keep the result in `g1` and pull `RCC_CarControllerV3` and `RCC_AICarController` off it. Then I point the AI controller at `points[0]` and the level's rank waypoint. The name `g1` says nothing about what the object is. The `as GameObject` cast is redundant because the generic `Instantiate` already returns the type of the `.gameObject` argument. The same pattern sits in GameControll's spawn code, and I'm renaming it there to `playerCar` in the same pass, so GC_Guide should match.

This is a pure rename plus dropping the cast, with no runtime change. The spawn position, rotation and component lookups stay identical. Because the cast always succeeds, removing it can't introduce a null. I only need to check that `g1` isn't used further down this method under the old name. There is no logic to test beyond confirming the guide level still compiles, spawns the player car and drives it along the first waypoint container.